Removing a strip's entry from the sample preparation to-do list fails under Mono. Modifying the grid's rows while iterating them throws, so the entry stays in the list and the saved file is not updated. Removal must work on Mono as on .NET.

Right now, once the to-do list is reloaded with LoadSamplePreparation, the code runs a foreach over dgvToDo.Rows. It calls Rows.Remove on each row whose clmToDoRFID value equals sRFID, and then calls SaveSamplePreparation. On Mono, changing the collection while the foreach enumerates it throws. So the removal aborts before the save, and the entry stays. I could collect the matching rows first and remove them afterwards. A backwards loop by index with RemoveAt is smaller and avoids the enumerator altogether. Going from Count - 1 down to 0 keeps the indices of rows not yet visited valid, so several rows with the same RFID are all removed.

The comparison still calls Value.ToString(), so a row with a null RFID cell behaves as it does today. I keep that unchanged. A test should load a to-do file holding the RFID, trigger the removal, and check that the grid no longer has that row. It should also check that the saved file no longer lists it, and it should cover duplicates.